Typing a line in the test host can only hold keys. There is no way to press an on-screen button. The shop scene's controls are driven by taps through its UIManager, so the host needs a "tap <path>" command that taps the control at that object path. When nothing there can be tapped, it should say so instead of failing.

Right now a line that isn't a show command goes word by word into Input.Held, and then Frame() runs. A word like "tap" would just be held as a key, and nothing reaches a UIControl. The shop scene has a UIManager and controls that respond to taps, so tests need a way to trigger those. I'll check whether the first word is "tap". If it is, I find the object by path with GameObject.Find and take its UIControl. I also find the first UIManager among Engine.Objects and let the manager do the tap, so it goes through the same route a real touch would. I won't set anything on the control directly.

The frame still runs after a tap, just as it does after keys. If there's no object, no control or no manager, the host prints "nothing to tap at" plus the path and doesn't throw. The shop builds its manager disabled, and I still need to check whether the manager's Tap works in that state. A test should tap a named button, check its effect, and cover a bad path.